The merge tests for iMerge do not cover two behaviours that users rely on. First, when the duplicate record is a company with an attached roster (member records whose CO_ID points to it), the merge should be refused with a message mentioning the attached roster, and nothing should change in the database. Second, when both records hold the same certification registration, the user is asked which to keep. Choosing "Keep MergeID" should leave only the merge target's registration, remove the duplicate's, and log the merge. Both cases need tests so that regressions in these paths get caught.

The test class already has a theory, RefusedMergeChangesNothing, that sets up a duplicate and a merge-to record and inserts an Activity row for the duplicate. It then runs a merge that should be refused and checks that a dialog message contains the given reason. It covers identical IDs, a missing mergeTo record (499), and a known non-duplicate pair. There is no case for a company record that still has members attached. That refusal path probably lives in the merge code, and it needs extra setup: the duplicate has to become a company record, and a member row has to point at it through CO_ID.

Rather than writing a separate test for this, I'll give the theory one more parameter, setUp. It is extra SQL appended to the Activity insert that the test already runs through _db.Execute. The existing rows pass an empty string, so their behaviour stays the same. The new row, 405 against 406, updates 405 to COMPANY_RECORD = 1 and MEMBER_TYPE = 'C', inserts member 407 with CO_ID '405', and expects "attached roster" in the message. Appending to the same Execute call keeps the batch in one call. It also avoids a conditional second call. A separate Fact would duplicate the refusal assertions, so I prefer the extra parameter. One edge case: the member row 407 is inserted directly and not through AddName, so I should check that it doesn't collide with IDs other tests use. It also has to satisfy any required Name columns, which still needs a look.

The second gap is the certification conflict. When both records carry the same Cert_Register item (same REGISTRATION_ITEM, REQUIREMENT_TYPE and REG_TYPE), the merge shows a window asking the user which one to keep. Tests so far mostly answer dialogs with a fixed "OK" through the Dialogs helper. Here I need a handler that looks at the window's controls and clicks the button labelled "Keep MergeID". The handler returns true only when it found and clicked the button, so other dialogs fall through to the default handling. That needs System.Linq for OfType and FirstOrDefault on the control collection. Matching on the button text is fragile if the caption changes, but it mirrors what a user sees. It also avoids reaching into the form's internals.

For that test I add names 931 and 932 and insert Cert_Register rows with SEQN 31 for 932 (the duplicate) and SEQN 32 for 931 (the merge target). Then I merge 932 into 931. I want to assert three things. The merge completes and records one row in zenlelix_MergedRecords for DuplicateID 932. The single registration left for 931 is SEQN 32, the one the user kept. SEQN 31 no longer exists. These checks guard against the duplicate's cert being moved over and creating a double, and against the wrong one being kept.

Both tests stay on the existing _db.Scalar and Merge helpers, and no production code changes. If the roster refusal or the keep-choice handling turns out to be missing in the merge logic, these tests will show it. Any fix would then be a separate piece of work.